Two validation messages in the editor UI, one for picking the dotted line instead of a variable and one for entering a variable the task does not have, are declared but never given text. The dialogs can show blank or null messages. The Mouse Scroll editor also needs shared captions for its up and down directions.

In this static UI class, Msg_DottedLineInVar and Msg_ExistingVariable are declared with no initializer. Unless something else assigns them, and I still need to check whether anything does, they stay null, and the validation prompts come up empty. I'll give both fields literal text at the declaration. If a loader assigns them later, its value still wins, and if nothing does, the user now sees a sensible message instead of a blank one. For the direction captions, I'll add two public static strings, UP and DOWN. They are fetched through ProcessMemory.ProcessMemoryPatcher.DecryptStringResource with ids 372224 and 372232, probably the same lookup the project uses for other resource strings, so they are handled the same way.

The new initializers don't depend on any other field in the class, so the order of static initialization does not matter. I still need to look at the Mouse Scroll editor and point its direction labels at the new fields. A test should check that both messages are non-null and match the intended text exactly. It should also check that UP and DOWN resolve to non-empty, distinct captions when the class is first touched.